The console-capturing helper for tests exists only as a private copy in one test class, and the base test class's Run helper has its own inline version of the same redirect logic. Other tests need to capture console output as well. The wanted outcome is one shared helper that every test can use.

Today Run in the base test class swaps Console.Out for a StringWriter. It feeds each line to HostCommands.Run with that writer, restores the console in a finally block, and asserts the output has no "Exception". Another test class keeps a private Capture(Action) that does the same swap-and-restore for any action. That is two copies of one pattern, and the private one can't be reused.

I'll move Capture into the base class as a protected static method and rebuild Run on top of it. Run then passes Console.Out to HostCommands.Run inside the action. That is the StringWriter while the redirect is active, so HostCommands gets the same writer as before. The "Exception" assertion stays in Run and not in Capture, because Capture is generic and a caller might expect exceptions in its output. The private copy in the other class has to be deleted, since its callers now reach the inherited one. That class probably derives from the base, but I still need to check. Existing Run-based tests should pass unchanged. Anything that depended on the old private copy should be rechecked against the inherited helper.